When writing an Excel workbook to disk fails partway through, for example because the workbook's Write throws, the output file stream is never closed. The file stays locked and the handle leaks until finalization. Every place that saves a workbook to a file path should release the file handle even when the write throws.

Three spots in WriteExcel follow the same pattern. One sits after RemoveSheetNoUsing on file1, and the other two are CreateExcelFile and the testing helper that round-trips bytes through GetHSSFWorkbook. Each opens a FileStream with FileMode.Create, calls wk.Write(wr), and then calls wr.Close() as a separate statement. If Write throws, Close is skipped and the handle stays open. That likely leaves a truncated, locked file that later attempts to overwrite or delete can't touch. Wrapping each stream in a using block ties disposal to scope on both the normal and the exceptional path, and it keeps the code short. A try/finally would do the same with more noise.

In the first spot the variable wr is declared before use. I can keep that declaration and assign it inside the using header. FileMode.Create still truncates as before, so the success-path behavior does not change. A useful test makes Write throw, then checks that the target file can be reopened or deleted right away.